There is no test confirming that the apps language resources return localized text from the store's text resources. Without one, a regression could leave the UI showing raw string IDs such as COM_SID_CANCEL instead of "Cancel", and nobody would notice. The behaviour to cover: before the resources are loaded, and for any unknown ID, the ID itself comes back; after loading with an English language setting, the translated text comes back.

I'm adding a test alongside the existing ones in this apps-common test class. It starts the host with vconf db/menu_widget/language set to en_US, so the lookup has a known language. The store's StoreTextResources.dll lives under out/apps/com.quavilor.tv.store/shared/res in the build output. I walk up from AppContext.BaseDirectory until I find Program.sln, then copy that assembly to the same relative path under Host.Root. Using the real built resource avoids a hand-made fake that could drift from what ships, though it means the test depends on the store app being built first. The walk-up loop assumes the solution file is reachable from the test's output directory.

The test should pin down three things, all through apps.Call on AppsLanguageResources. First, GetText for COM_SID_CANCEL returns the ID unchanged before LoadAppsLanguageResource runs. Second, it returns "Cancel" after loading. Third, an unknown ID such as NO_SUCH_SID still returns itself after loading. The fallback matters because callers probably show whatever GetText returns.